The lightning stroke skill chains from one monster to the next, but each bolt effect is not pointed toward the monster it is jumping to. Its facing is off, especially on later hops. Each stroke should visibly point from its start position to its current target, so the chain reads correctly.

In both places where the skill picks a new target, it sets StartPosition and TargetPosition (on a chained hop the old target becomes the new start) and computes TargetDestance before calling setEffect. The rotation the effect uses, TargetDegree, is never refreshed there. Whatever setEffect does with it probably ends up with a stale or default angle, so the bolt stretches the right distance but faces the wrong way. The fix is to recompute the yaw at the same moment as the distance, as Atan2 of the x delta over the z delta, converted to degrees. That argument order gives a heading around the Y axis measured from +Z, which matches Unity's usual forward convention.

I keep it beside TargetDestance in both branches rather than computing it inside setEffect, because setEffect is also called after the second branch's if block. I should still check how setEffect uses TargetDegree and what it does with a stale value. A target at the same x and z as the start yields Atan2(0,0), which is 0. A test should check that the effect faces each successive target, including diagonal ones.